The analysis history screen still works from the old set of analysis types (skin health, gloss, dirt/aqua, four-in-one and so on) and the old transformer helpers. The rest of the app now uses the four current types: facial skin tour, face/body measurements, porphyrin and Visioface. History should load and chart takes for each of these, consistent with the detail screens. The ratio-based grouping should apply to the right types, and the skin-type classification entry should still be kept out of the time series. Until this is done, the history view does not line up with the other view models.

Today the history view model picks how to turn the customer's takes into view models with a switch on Parameters.AnalysisType. The arms are SkinHealth, GlossAnalysis, SkinAging, DirtAqua, FourInOne and SkinAnalysis. Four of them send the takes to a small private helper (TransformTakesToUv, TransformTakesToDeg85, TransformTakesToFourInOne, TransformTakesToVisia), which calls a Transformers method with Customer.AgeGroup and returns null when the takes are null, and SkinAging and SkinAnalysis throw NotImplementedException. The Visia helper calls ToDeg85Base, the same as the gloss helper, which looks odd. CalculateHistory has a second switch that sets useRatios to true for SkinHealth, DirtAqua and FourInOne. The other view models now switch on FacialSkinTour, FaceBodyMeasurements, Porphyrine and Visioface, so the old member names here are stale and most likely no longer build.

I want this file to follow the same conversion the measurement detail screen now uses, not keep its own helpers. That screen converts takes with extension methods from CALLAREL.Standard.Extensions. Facial skin tour goes through the skin-type conversion. Face/body and porphyrin both go through the plain skin analysis conversion. Visioface goes through the Visioface skin analysis conversion. I will use the same mapping here, so the history and the detail screen cannot drift apart. The four private Transform helpers then have no callers, and I will delete them instead of rewriting each one. Any type not listed still falls through to NotImplementedException, which keeps the existing "CalculateHistory never runs" behaviour the comment describes.

There is one difference from the detail screen. For Visioface the detail screen also appends the magnify takes. History works on SkinAnalysisETakeViewModelBase and draws interpretation values over time, so I only take the Visioface skin analysis list. That list has to be cast down to SkinAnalysisETakeViewModelBase before ToList, as the old four-in-one helper did, because a List of a derived type will not assign to the property. I need to confirm that the facial skin tour and plain skin analysis conversions return a list that assigns to AllTakes without a cast. If they do not, they need the same Cast.

For useRatios, the types that read ratios are the ones that carry per-zone skin values: facial skin tour, porphyrin and Visioface. Face/body measurements are absolute measurements and should stay on the default false. I am inferring this from how the old list mapped onto the new types. ConvertTakeToGroupedHistoryValue is worth a quick look to make sure it still expects ratios for exactly these three.

The interpretation filter drops the skin-type classification entry by comparing the identifier against SkinTypeInterpretation.SkinType. Under the current enum, that entry is marked by SkinTypeInterpretation.Undefined, so the comparison has to use that member. The nearby comment still says "SkinType classification". The intent is the same, but I should check the comment still reads correctly once the member name changes. For edge cases, the old helpers returned null for null takes. Calling the extensions directly moves that null handling into them, so I need to check that they tolerate null or that takes cannot be null at this point. I also need the new using for CALLAREL.Standard.Extensions.

A test should give each of the four types a small set of takes and check that AllTakes is filled with the expected view model kind. It should check that useRatios is true for facial skin tour, porphyrin and Visioface and false for face/body. It should also check that an interpretation whose identifier is SkinTypeInterpretation.Undefined, or whose value is null, never appears in the charted series.